In FriendPanel, the loops that subscribe and unsubscribe the friend click handler name their loop variable `button`, even though each item is a node. The code then reads `button.Button`, which is confusing. The names should say what the values are, with no change in behaviour.

FriendPanel walks `Nodes` twice: once where the UI handlers are wired up, to hook each node's `Button.OnClickUIItem` to `OnFriendButtonPressed`, and once in the matching teardown to unhook it. In both loops the element is called `button`, so the access reads `button.Button`. That suggests the element is already a button when it is really a node that owns one. Renaming it to `node` makes `node.Button` read correctly. I am not renaming the `Nodes` field or any handler, because those names already fit and other code may refer to them.

Only the local variable changes, so the subscription and unsubscription stay exactly the same, in the same order and on the same events. The comment about `Nodes` needing to be assigned before the loop runs still holds. The same kind of cleanup is going into the avatar code, where `tmptex`, `bbb`, `rBytes` and `obj` become descriptive names. No test change is needed beyond checking that it compiles and that friend buttons still respond and unhook.